The input manager can only describe a controller as keys, mouse, ps4, xbox, otherJoypad or nintendoSwitch. It cannot express a player using the keyboard alone without a mouse, or having no controller at all. Add both states so prompts and co-op handling can reflect them correctly.

The input manager tracks `_activeControllerType`, `_coopPlayerContType` and `_nextCoopPlayerContType` with the `CurrentControllerType` enum. Its six values cover keys, mouse and four kinds of pad. There is no value for keyboard-only play and none for "no controller". That matters for co-op, where a second player may have nothing assigned yet, and for the unplugged-controller timer. Code probably has to misuse `keys` or an existing pad value as a placeholder today. I add `keyboardOnly` and `none` at the end of the enum, so the existing members keep their integer values. Any inspector-serialized values or casts that rely on ordering stay valid.

This file, along with several others, also gains a `using MoreMountains.Tools;` import. That is probably for tooling the new handling will use. Switch statements and icon lookups over `CurrentControllerType` still need a look, so the new values are not silently dropped. Tests should check that existing serialized values still map correctly and that `none` is handled wherever co-op types are read.